The trophy shelf in the room scene is meant to be drawn as a single batched mesh: the devtime batcher merges its child boards while the scene is edited, and the game then plays with the merged result. Today the merge does nothing. The shelf's own mesh stays empty, and edits to the children are never noticed. What I want is for the boards to be combined into one mesh on the shelf, grouped by material and placed as they stand, with the children hidden. In edit mode, moving, adding or removing a child should release the batch on the next frame.

Right now `MergeAndEngage` has an empty body. The scene builder can call it and nothing happens: the shelf's `MeshFilter` never gets a mesh, the renderer gets no materials, and the children keep drawing themselves. `Update` already has a branch for `! revise && IsEngaged`, but that branch is empty too, so an engaged batch never notices that its children have changed. Those two gaps are the whole problem. The engage and visibility plumbing around them, `SetVisible`, `spatialStateByTransform` and `AllChildren`, probably already does what its names say, but I still need to check how `SetVisible(true)` switches the shelf and children renderers.

For the merge, I walk every child from `AllChildren`. I record a `SpatialState` for each child before any filtering. That way a child with no mesh, or with a disabled renderer, still counts when I later check for changes. Only children with a mesh filter, a shared mesh and an enabled renderer contribute geometry.

I build one submesh per distinct material, not one per child slot. Two boards that share "shelf wood" then become one draw, which is the point of batching. To do this I keep a list of distinct materials, and for each one a list of (child mesh index, submesh index) pairs. I also keep each child's starting vertex offset, so its triangle indices can be shifted when the submeshes are assembled at the end. A submesh past the end of the child's material array is skipped, because nothing would draw it anyway.

Positions go through the child's `TransformPoint` and then the shelf's `InverseTransformPoint`. That carries position, rotation and scale into the shelf's local space. Normals only need the relative rotation, which is `Inverse(transform.rotation) * t.rotation`. Under non-uniform scale that rotation-only treatment of normals is an approximation, and a flat shelf doesn't care. I clear the mesh before assigning, so re-merging never leaves stale triangles behind. If there is no mesh yet, I create one and hand it to the filter. Then I assign the materials and call `SetVisible(true)`.

For change detection in `Update`, the engaged batch compares the current children against the recorded states. A different count means a child came or went. A child missing from the dictionary means it came, and one whose state no longer equals a fresh `SpatialState` means it moved. Either sets `revise`. This depends on `SpatialState` having value equality, which I should confirm.

The scene builder then needs real boards under the shelf: two wood and one brass, each with a quad. It should call `MergeAndEngage` at build time, the way the editor would before saving. The test should pin down several things:
- the batcher is disabled in play while the shelf renderer stays on and the boards are off;
- the material order is wood then brass;
- there are 12 vertices, each matching a board vertex carried into shelf space;
- there are two submeshes, with the brass triangles offset to 8–11.

In edit mode, moving "Shelf plate" should leave the batch visible until the next frame, then hand drawing back to the children.